The topology editor control always embeds a WPF view of the network topology through an ElementHost. That ties the whole control, and every project that uses it, to WPF and the Windows Forms–WPF interop assemblies. This blocks builds on setups where those assemblies are not available or not wanted. The WPF topology visualisation should become optional at compile time. Without it, the control should still build and work fully for editing layers, training rate, momentum and the other settings, and simply show no graphical topology view.

Right now the control declares `hstTopology` as a `System.Windows.Forms.Integration.ElementHost`. It creates it in `InitializeComponent`, adds it to `grbTopology.Controls`, and configures it there, leaving `Child` set to null. A field `_topologyUI` of type `WpfTopologyControl` is created, and the constructor attaches it as the host's child after `InitializeComponent`. The code comment says this is done there because the designer code nulls `Child`. `ShowTopology` pushes `GetTopology()` into `_topologyUI.Topology` and then calls `CheckRemoveEnabled()`. So every build needs both the interop assembly and the WPF control type.

I want every reference to WPF types to sit behind a `WPF` conditional compilation symbol. When the symbol is undefined, nothing mentions `ElementHost` or `WpfTopologyControl`. I could instead split the class or load the view at runtime through an interface. But the only dependency points are the field declarations, designer setup, constructor wiring and one property assignment. Wrapping those spots with `#if WPF` is the smallest change. It also leaves the non-WPF logic exactly as it is. `ShowTopology` must still call `CheckRemoveEnabled()` in both builds, so only the `Topology` assignment goes inside the guard.

Editing designer-generated code has a catch. The Windows Forms designer may rewrite `InitializeComponent` and drop the directives, so I'll note that the file needs care if opened in the designer. The whole `hstTopology` setup block, from its comment header through `Child = null`, has to sit in one guarded region. Otherwise a stray property assignment would leave a dangling reference. The `Controls.Add` call needs its own guard as well. Layout may leave an empty area in `grbTopology` when the host is absent. That seems acceptable for now but is worth checking visually.

Beyond this file, the project files probably need the `WPF` symbol defined in the configurations that keep the view. The references to WindowsFormsIntegration, PresentationCore and the like, and the `WpfTopologyControl` source, should then become conditional too, which still needs a look. To test it, I'll build both with and without the symbol. In the non-WPF build, I'll check that adding and removing hidden layers still updates the remove button's enabled state through `ShowTopology`. In the WPF build, I'll check that the view still updates its topology.